The HSV-to-RGB part of the random colour generator uses misleading local names. The integer sector index is called as if it were a maximum count, and the fractional position inside the sector is called an "add". Please rename them so the code matches the explanatory comment. Behaviour and output must not change.

The method draws a random hue in [0, 360). It divides the hue by 60.0 and truncates to an int. That int is the 60 degree sector and drives the switch that assigns red, green and blue from p, q, t and the brightness. The remainder is the position within that sector, and it feeds q and t. The comment describes these two values as a sector and a position inside it. The variables, though, are named hueCountMax and hueAdd, which suggest a maximum and an increment. Readers have to map one set of names onto the other. I'm renaming them to hueSector and hueFraction and updating the comment so it uses the new name. The worked example stays as it is: hue 150 gives sector 2 and fraction 0.5.

I'm leaving saturationAdd and brightnessAdd alone. They are just copies of the parameters, and changing them goes beyond this cleanup. The arithmetic, the switch cases and the default path stay identical, so the output for any hue is unchanged. A test with a fixed seed should still produce the same colour. A check of hue 150 with s 1 and v 0.8 should give 0, 0.8, 0.4.